The scan service has several names for the same scan state: the engine's, the controller's and the dashboard card's. Each name is a separate state today. A reader that waits for one name, for example Finished, misses the same change when it is reported under another name, such as FINISHED or Completed, unless the service raises it once per name. Every reader should see each change once, under whichever name it checks.

Right now every member of ScanState except ScsComplete has its own value, even where two names describe the same moment. FINISHED, Finished, Complete and Completed all mean the scan is done. ScanRunning and InProgress mean the scan has started. Paused matches PAUSING_FORCED, and Interrupted matches Stopped. Only ScsComplete is already tied to Finished. So an equality check against one name fails for a state reported under another. My fix is to make the synonyms share a value: the start names map to START_NEW, Paused to PAUSING_FORCED, every done name to Finished, and Interrupted to Stopped. Then the service raises one change and every reader matches it. Keeping separate values and translating between them at each reader would spread the mapping everywhere.

There are side effects. Removing the standalone members shifts the numbers of later members, so anything that stores or compares raw integers still needs a look. Switch statements that list two aliases as separate cases will stop compiling and must be merged. ToString on an aliased value may not return the name the caller expects. ScanNotificationModel treats Complete through Failed as the end states. With the new values that range becomes Finished, Stopped and Failed, and I need to confirm it still stops at the right states. A test should run a quick scan and a custom scan from the select page, wait for GetScanState() to equal Finished, and check the scan type and the detected test file.